The upload and download for an atendimento, driven from the Melvavo window, only behave correctly on Windows. Off Windows, uploaded files are sent to the server under their full local path instead of a name relative to the exam folder. Downloaded files are written to names with a literal backslash in them instead of into the target folder. The tool should work the same on any OS, so that upload and download can be exercised end to end, including the split-into-parts upload of large volumes.

Today the upload builds the remote name by taking fi.FullName and replacing the local exam root with "@DCM/". That root is built as pasta with its forward slashes turned into backslashes, plus seq. The same applies to each split part. On Windows this matches the FullName prefix. Off Windows, FullName uses forward slashes, so the prefix never matches. The whole absolute path then passes through as the "nome" parameter. The download side joins dir and nomeArq with a hard-coded "\\", which on Unix becomes part of the file name.

For upload, I want to use Path.GetFullPath(pasta + seq) as the prefix to strip. That gives the same canonical, platform-separated form that FileInfo.FullName already has. It also copes with relative or mixed-slash values of pasta. I prefer this over swapping "\\" for Path.DirectorySeparatorChar, because that would still fail on any relative segment. The trailing Replace("\\", "/") stays in place so the remote name keeps forward slashes. pasta + seq is still plain concatenation, so this probably depends on pasta already ending in a separator; I need to check how it is built. String Replace is case-sensitive, so the casing of pasta must match what the file system reports.

For download, I use Path.Combine(dir, nomeArq) in DownloadFile, SetLastWriteTime and the error message, so all three agree. The txtLog line still joins with "\\"; that is only cosmetic, but it is worth a look. A sibling form has similar backslash assumptions that also need fixing. Tests should pin down several things. Downloaded files land in the per-series subfolders with the server's minute-truncated write time. Excluded extensions are skipped. A second run reports the files as unchanged. An upload of a volume larger than the split size reassembles byte-identical on the server, with no leftover "-part-" files.